The MainViewModel partial classes no longer build cleanly against the current command-parameter types and session selection shapes. Command registrations use parameter type names that don't line up with the current enum, such as Array for JSON array arguments. Session slot selection is stored as unnamed ulong pairs, while callers read them as if the fields had names. I want the action-macro save and validate commands to declare their steps argument with the right JSON-capable type. I also want the selected session slot to expose named Track and Scene parts, so consumers compile and read clearly.

Right now actionMacros.save and actionMacros.validate declare their steps parameter as CommandParamType.Array. The handlers already read it with a.Json("steps") and pass it to ParseMacro. The parameter type the rest of the registrations are moving to for arbitrary JSON arrays is CommandParamType.Json; browser.tagSamples and resetSampleTags use it the same way. So I'll switch both macro commands to Json. The description text "Array of {operationId,arguments}" stays as is, since it still tells callers what shape to send. I probably need to confirm that the parameter checking does not enforce array-ness somewhere else, since ParseMacro likely rejects non-arrays itself. A test should check that a valid steps array still passes validate. A non-array value should still produce an error, and should not be silently accepted.

The other problem is the tuple shape. _selectedSessionSlot is declared as an unnamed (ulong, ulong)?. Sibling code now refers to selected slots through .Track and .Scene, and the public SelectedSessionSlot and SelectedSessionSlots properties and the _selectedSessionSlots list all get named elements. The backing field has to match, or the public property's names are just cosmetic and mismatched. I'll name it (ulong Track, ulong Scene)?. Tuple element names don't change the runtime type, so assignments from unnamed pairs still compile. _sessionPasteTarget stays an unnamed pair for now, because nothing I'm touching reads its elements by name.

Other call sites that still use old names like TrackId or SlotIndex on these tuples need a sweep. The command parameter type renames in other registrations need one too: Bool to Boolean, Int, Id and Uid to Integer. The typo "up to64" in the save error message is outside this fix, so I'm leaving it alone.